Calling WI_GetExtendedFaultCodeInfo through the Android interop layer does not reliably return the VDSID list for a fault code bin. The native routine expects the caller to supply a buffer of BufSize entries and fills it in, but the managed side does not hand it one. The list should come back correctly filled, with its count, so that extended fault code details work on mobile.

At present the P/Invoke declaration for WI_GetExtendedFaultCodeInfo marshals VdsidList as out Int32[], and the wrapper just forwards its own out parameter. An out array tells the marshaller that the native side allocates and returns an array pointer. From the description, though, the native function writes into a caller-owned buffer of BufSize ints and reports how many it used through CountVdsid. So no buffer is passed in, and what comes back is not the filled list. The mismatch in ownership is the cause.

I am keeping the public wrapper signature unchanged, with out int[] VdsidList, so callers do not have to change. Inside the wrapper I allocate new int[BufSize] and pass it down. The extern parameter becomes a plain Int32[] marked [Out], so the marshaller pins or copies the blittable array and copies the native writes back. I am not switching to an IntPtr with manual Marshal.Copy, because passing a plain array is simpler and matches how the other buffers in this file, such as Byte[] Description, are passed. I am also updating the wrapper's doc comment to say the native call fills a BufSize array. One edge case: the array has BufSize entries, but only the first CountVdsid are meaningful, and callers probably need a check that they respect that. A test should pin down that the returned array length equals BufSize and that the first CountVdsid values match what the native side writes.